The sequence fan-out arm SQL builder no longer builds against the current SQL factory and target-translator helpers. Its alias clauses pass a named argument that `Sql.AsClause` does not accept under that name anymore. Its target-table-name lookup passes an extra leading target argument that `TargetTranslatorBase.BuildQualifiedTargetName` no longer takes. The builder should compile again against those signatures. Its fan-out INSERT output, meaning projected columns, their aliases and the qualified target table, should stay as it is today.

The builder currently aliases projected columns in three places: the single source-field projection, the sequence NEXTVAL substitution, and the ordinary traced-column projection. Each calls `Sql.AsClause(..., isImplicit: true)`. It also resolves the target table through `BuildQualifiedTargetName(target, target.Database, target.SchemaName, target.TableName ?? target.Name)`. Both calls fail now. The AsClause flag is exposed under the name `aas`, which is an unclear name but is what the factory takes. `BuildQualifiedTargetName` takes only database, schema and table name, so the leading `target` argument has to go.

The smallest fix is to follow the new signatures at each call site rather than add overloads or wrappers in the builder. The sibling pipelines need the same target-name edit: the fan-out scripting pipeline and the reusable lookup pipeline. Keeping everything on one calling convention avoids two styles sitting side by side. The `target.TableName ?? target.Name` fallback stays, so a target with no TableName still uses its instance name as the table name. The early return of null for an arm that maps no column is not affected.

I need to confirm that `aas: true` means the same as the old `isImplicit: true`. Judging by the name, it probably controls whether the AS keyword is emitted, and that could be the opposite of "implicit". A test should pin the rendered arm INSERT for a target with a sequence column and a plain column. It should check the exact alias syntax and the qualified target name, with and without a TableName.